The hit-resolution and mate force-update code casts enum values to int before comparing them with a unit's type, a monster's type, or passing them to the unit lookup. Those members now appear to be enum-typed, so the comparisons likely no longer compile. The code should compare and pass the enum values directly, keeping the same death, HP-event and mate-lookup behaviour.

Three places use (int) casts. The dead-unit branch checks target.Type against (int)UnitType.Self before firing Self_HpChange. The HP-UI condition compares target.Type with (int)UnitType.Mate and (int)UnitType.Enemy, and (target as MonsterData).Db.type with (int)MonsterType.BOSS. The mate handler calls UnitManager.GetUnit(heroId, (int)UnitType.Mate). I believe Type, Db.type and GetUnit's second parameter are enum-typed now, though I still need to confirm each one. C# does not let an enum be compared with an int, so these casts probably break the build rather than just adding noise.

I'll drop the casts and compare against the enum members directly. Changing those members back to int would spread the problem to other code that probably already relies on the enum types. The behaviour stays the same: the same units count as self, mate or boss, and the same events fire. One thing to check is that GetUnit has no leftover int overload that a bare enum could resolve to differently. A test should show that a selected boss enemy still raises Scene_UpdateHp, a dying self unit still raises Self_HpChange, and a known mate hero id is still found.